Listing a directory on the SFTP server returns the "." and ".." entries the server sends back, as if they were real entries. The subdirectory listings, both the plain one and the one filtered by a regex pattern, include them as subdirectories, and the combined files-and-subdirectories listing includes them too, which also inflates the logged count. Callers that walk or process the results get bogus paths. All three listings should contain only real entries.

Today each listing calls `this._client.ListDirectory(path)`; the two subdirectory listings filter on `IsDirectory` (the pattern-filtered one also on the regex), and the combined listing does not filter at all. An existing comment says outright that "." and ".." are counted and returned. Because the server reports those two pseudo-entries as directories, they pass the `IsDirectory` check and end up in the subdirectory results. Their `FullName` values point back at the directory itself or at its parent, so a caller that recurses over subdirectories could loop or climb out of the intended tree. The pattern-filtered listing also keeps them whenever the regex matches them, and a broad pattern such as ".*" does.

I'll exclude entries whose `Name` is exactly "." or ".." in all three places, next to the existing `Where` filters. Matching on `Name` rather than `FullName` is cleaner because the name is exactly the dot entry, while the full path depends on the directory being listed. In the regex variant the exclusion goes before the regex, so the pattern never sees those entries. I'll replace the stale comment with one that describes the new behaviour, and the logged count then reflects real entries only. Tests should check that none of the three methods returns "." or "..", even with a catch-all regex, and that hidden entries such as ".config" are still returned.